The payroll UI tests still create their own rubriques (10010 "HEURES NORMALES", 10020 "JOURS NORMAUX") and similar reference data, even though a fresh company now ships with them. That duplicates delivered data and may collide with it. The tests should rely on the delivered reference data.

In the occasional-rubric tests (FrmRubriqueOccasionnelle), each test sets up an exercise and one or more salaried employees. It then calls Rubrique(10020, "JOURS NORMAUX", 3), and in one test also Rubrique(10010, "HEURES NORMALES", 2), before entering Saisie rows against those codes. Related test files are being changed the same way. The company-creation test now expects rubrique 10010 "HEURES NORMALES" and retraite 10210 "CIMR" in a new company. Other tests switch to delivered chantier CH01, frais prof FP25 and mutuelle 10310. That points to the seed data now carrying these rubriques. Re-inserting them is at best redundant and probably fails on a duplicate key.

So I am dropping only the Rubrique calls here and leaving the Saisie calls and codes as they are. The tests then check that the delivered 10010 and 10020 work with the entry screen. I still need to confirm that the delivered types match the 2 and 3 the helper used. I also need to check whether the Rubrique helper has any callers left; if not, it can probably go.